The choice of where the external climate comes from has no entries, so users cannot pick between climate data from the database and their own climate file. Both options should be offered so that the external climate can be set and shown.

Today `indexListSelectionClimateExtern` is built with `SC_D.NewList_ListData()` and no arguments, so it is an empty list. Any control fed from it probably shows nothing, and a stored selection value has no text to match. The neighbouring lists are all filled in the same call pattern: a leading 2, then id/text pairs. `indexListSelectionRsiRse` is the closest model, with 1 for "Standard values" and 2 for "User defined". I follow that convention and give the climate choice 1 for "Database" and 2 for "User defined file". This keeps ids starting at 1, as that list does, instead of using a -1 "none" entry like the rain lists, because an external climate always has to come from somewhere.

Still to check is the code that reads this selection. It should branch on exactly 1 and 2, and existing projects should store one of those values, or their climate would show no matching label. A test should check that the list holds two entries, with those ids and labels in that order, and that a dialog bound to it displays the label for the stored value.